The fees refund form cannot be built or opened. The screen's layout code and its event handlers refer to the payment-mode group box, the bill number, date, time and name labels, several caption labels, and the Refresh, Edit, Close, Cancel, OK, cheque, UPI and bank buttons, but the form class does not declare them. The form also has no constructor that builds its layout and no cleanup when it closes. The form should compile, open with all its controls wired to their handlers, and release its resources when closed, so that users can process refunds and tests can drive the screen.

Today the partial class frmFeesRefund declares only some of its controls as Friend WithEvents fields: Label30, ddlBankcollected, Label32 and others. The rest of the form refers to many more. These include grpPaymentMode, lblBillno, lblDate, lblTime, lblName, a run of numbered labels, lblChe, and the buttons btnRefresh, btnEdit, btnClose, btnCancel, btnOk, btnChequeClose, btnUpiOk, btnUpiClose and btnBankOk. The class also lacks the designer's components container, a Sub New that calls InitializeComponent, and the Dispose override. Without those, InitializeComponent probably has nothing to assign the controls to. Every "Handles btnX.Click" clause also fails, because VB only allows Handles on WithEvents fields. The form therefore does not compile, and if it did, nothing would build its layout.

I will fill in the missing designer boilerplate inside this same partial class, next to the declarations that already exist. I will not create the controls by hand at runtime or strip the Handles clauses. Both of those would move layout out of the designer and break the event wiring the code-behind relies on. Each field gets the exact name and type the rest of the form expects, all of them Label, Button or GroupBox. Sub New does nothing but call InitializeComponent, matching what the designer normally generates. Dispose disposes components only when disposing is true and components is not Nothing. It calls MyBase.Dispose in a Finally block so the base cleanup always runs.

I still need to check that InitializeComponent creates every one of these fields and that no other control is referenced but undeclared. I also need to check that no other partial part of the class already declares New, Dispose or components, since that would cause duplicate-member errors. The existing fields editMode and memberId stay as they are.

A test should run on the shared STA forms thread through Ui.Run. It should construct frmFeesRefund, show it, and confirm that the new controls exist and are not Nothing, for example btnOk and grpPaymentMode. It should then close and dispose the form without an exception, with any message boxes that appear answered automatically.